The level ranking rows label each role's level as "Peak level: N", while the player's own summary on the same screen reads "Level: N". The field boss lock message also says "Peak level". The wording should be a plain "Level: N" everywhere the level ranking and the server-level requirement are shown. That keeps the screen consistent and stops implying a peak value that differs from the current level.

Today the level ranking fills each row's m_uiMvptimes with "Peak level: 40" for the elder and "Peak level: 1" for a new role. The m_uiMyinfo line on the same panel already reads "Level: 1". The field boss description also says "Opens when the server reaches Peak level: 20." Both strings probably come from one shared localized label used to format a level value, so one text change should fix both places. I would rather fix that shared label than special-case the ranking row, because otherwise the boss lock message would keep the old wording. Which source the label comes from still needs a look.

The tests pin down the displayed text exactly, so they need new expectations. The ranking test should expect "Level: 40" on the elder's row and "Level: 1" on the player's own row, right after the name line. The field boss test should expect "Level: 20" in the lock description. The checks that don't involve this label stay the same: rank ordering, that the player's place is not "1" and matches m_uiMyrank, and the power ranking values ("1000" and battlePower).